In the object list, the definition text box only updates when the current cell changes. When the list is first filled, the first object is already selected, so clicking it does nothing and its definition never appears. Clicking an object should always show its text, including the one the list starts on.

Right now the InfoGV grid only has CellEnter wired to InfoGV_CellEnter, which fills the description box (desctb in the test). When the grid is populated, row 0 is already current. Clicking that row does not raise CellEnter, so the user sees an empty or stale description until they move to another row and back. The old test hid this by entering row 1 and then row 0 again. Tracking the selection some other way would bring its own timing questions. Reusing the same handler for CellClick keeps one code path, since both events carry DataGridViewCellEventArgs with a row index.

Clicking a different row will probably raise both CellEnter and CellClick, so the handler runs twice. That is harmless as long as it only sets the text, but I still need to confirm it does nothing heavier. The test should pin down the bug itself. With no cell entered, I call OnCellClick on row 0 through reflection and expect CustomerCount's definition. Then setting CurrentCell to row 1 should still show OrderCount's text.